The camera reset test dialog's class is named ZalmeMexeraResetTest. That name is unclear and does not follow the Form-prefixed naming the other forms use, such as FormMain and FormAdminSystemSetting. It should carry a clear, conventional name, so that code and tests that open or find the dialog read plainly.

The admin system settings code builds a ZalmeMexeraResetTest with its owner and shows it modally. The class's own constructor, its FormClosed handler, the designer's Name and the designer's event wiring all use that unclear name. Its purpose, though, is clear. The window title is already "Camera Reset Test", so FormCameraResetTest matches both the title and the Form-prefixed convention. I'm renaming it and not wrapping or aliasing it, because an alias would keep the bad name alive.

The rename has to reach everywhere the type name appears. That means the class declaration, the constructor, the FormClosed handler and its subscription, the designer comment and this.Name, and the creation site in the settings form. Behaviour stays the same: closing the form still only clears m_bCameraResetTestThread.

The settings test finds the open dialog with Application.OpenForms.OfType and then fills its text boxes. It needs the new type, or it won't compile. It should still pin down that the mouse-up on button6 opens a visible FormCameraResetTest.

The class also moves to a new file, so any resx or project entries tied to the old name probably need a look as well.